The pause-tracking field in the result screen script is misspelled as m_bPuase, the same typo found in the other scene scripts. It should be spelled correctly, consistently across the project, so the code reads and searches cleanly. Pause and music-resume behaviour must not change.

In the result screen, m_bPuase is declared as a bool. OnApplicationPause sets it to true, inside the branch where pause is true, right after calling StopToBGM. Update checks it, and on Input.anyKeyDown restarts the current BGM through PlayToBGM(GetNowBGM()) and clears it. The field name is simply a typo. The same misspelling sits in the main menu, stage select, stage intro, ranking and company scripts, so I am fixing them all together rather than leaving an inconsistent mix.

This is a pure rename of a private field. I am changing only the declaration and its three uses, with no change in logic and no serialization concerns, since the field is not public. I should search the project for any leftover "Puase" references so the build does not break. Nothing new needs a test beyond confirming that it compiles and that music still resumes on the first key press after an Android pause.